On the registration personal-data screen, the CV upload limit is checked against the settings default, because the user hasn't logged in yet. That default can differ from the company's actual limit. The user also isn't told the maximum size until an upload fails. The check should use the company's real limit, and the field should show it up front.

The CV editor `txtCv` is built in code with bindings to `ErrorCv`, `NombreFichero.IsValid` and `NombreFichero.Value`, but it has no help text. In the view model, the size check compares the file's byte length with `SettingsService.TamanyoMaximoSubida`. Before log-in, that setting probably holds only its default and not the company's value. I'll have the view model ask `DataRegister.GetInfoCV()` for the limit in MB and keep a local byte limit that falls back to the settings value when parsing fails. From it I'll build a help string in es-ES format on `NombreFichero.HelpText`. Both the check and the error message will use this one value, so they can't disagree.

On the view side, the only change is binding `EditBase.HelpTextProperty` to `NombreFichero.HelpText`. I'm binding it rather than setting fixed text because the value only arrives asynchronously. A UI test should wait for the "(Tamaño máximo: 5,0" text after "Datos Personales" appears.